Word version checks across the logic layer compare `Application.Version` against bare numbers like 15 and 12. Readers have to remember which Office release each number means, and the same literals are repeated in several files. The checks should name the Word release they gate, with unchanged behaviour.

Right now the content-control code hides the control's appearance only when `_wordApplication.Version >= 15`. It does the extra `selection.Move()` only when `moveCursor` is set and the version truncated to int equals 12. The links code and the autosave check use the same `>= 15` literal, and the autosave comment restates the number. I want these comparisons to refer to a named `WordVersion` enum, Word2013 for 15 and Word2007 for 12. The intent then becomes clear and the values are defined in one place.

`Version` is a float here, so for the `>=` checks I cast the enum member to float. For the equality check I keep the existing `(int)` truncation on `Version` and cast the enum to int, so 12.x still matches as before. The enum values must be exactly 15 and 12, which I still need to confirm. A test should assert those values and that each gate flips at the same version boundaries as today. Other uses of version literals elsewhere need a look too.